On the discount bill, a product with a flexible offer opens the offer picker, but the free products chosen there never reach the bill. The picker only knows how to write back into the challan, sales return, billing, general bill and repurchase bill grids, so for the discount bill it does nothing when Ok is pressed. The cashier loses the free line and the bill is saved without it. The picker should add the picked free products to the discount bill's grid as free lines carrying the offer, the same way it does for the other bills, so they are saved with the bill.

Today FrmOffer works out the target grid from the module-level globals ObjChallan, ObjSalesReturn, ObjBilling, ObjGeneralBill and ObjFrmNewRepurchBilling. The opening form sets one of these before it shows the picker. The Ok handler walks an ElseIf chain over them to pick Grd and the column numbers for id, name, batch, MRP, quantity and offer UID. If none is set, it hits Exit Sub. FrmDiscountBill creates a new FrmOffer when the offer row comes up, but it names itself in none of these globals, so the pick falls into that Exit Sub and is dropped.

I'll follow the existing pattern rather than invent a new hand-off. That means a public ObjDiscountBill global alongside the others, set to Me in FrmDiscountBill just after it creates the picker, and one more ElseIf branch. For the id, name, batch and MRP columns I reuse the positions the other bills use (1, 2, 6, 7, 3). For quantity I use 13, and for the offer UID column I use 32. The other bills take these from named ClmNo_ constants, and FrmDiscountBill does have a ClmNo_Qty. It probably should be read from there instead of being a literal, which still needs a look. FormClosed has to clear the new global too. Otherwise a later picker opened from another form could still find ObjDiscountBill set. The chain checks it last, though, so that would only bite if the other form forgot to set its own global. The summary comment should list the new global.

The test should set up a flexible offer on one product and open the discount bill for a member. It adds the parent line, types the free quantity into the picker and presses Ok. It then asserts that the bill's grid has a row for the free product with its name, batch, quantity in column 13 and offer UID in column 32. Finally it saves the bill so the free line goes through saving.